A first run does nothing to protect the dash tutorial. Until the new player does their first dash, they can pause, and the dolphin speeds up as usual, so someone who is still learning can skip the lesson or be overwhelmed by speed.

While "Tap right to dash" is unfinished, a run should keep its starting speed and the pause button should show as disabled. Both should come back as soon as the first dash finishes the tutorial, or when the run ends. Players who have already done the tutorial should see no difference.

At present the tutorial manager subscribes only to DashManager.DashStarted, which finishes TAP_RIGHT_TO_DASH on the first dash. Nothing ties the start of a run to whether that sequence is done. So a brand-new player gets the same run as everyone else: the pause button is live and acceleration runs from the start. TutorialEvent already carries named steps such as "PauseDisable", and the screens report these steps or react to them. That gives me the hook I need without teaching the pause button or the speed logic about tutorials.

My plan is to subscribe to GameMaster.GameStarted and GameMaster.GameEnded in Initialize. On game start, if the sequence is unfinished, I raise "PauseDisable" and "DisableAcceleration". I re-enable both in two places: when the sequence finishes on the dash, and whenever the run ends. I could instead have the pause button and the speed controller each ask IsSequenceFinished. That would spread the rule across places and make the "comes back when the run ends" part easy to forget. Keeping it in the tutorial manager leaves one owner for the rule. I will note it in the file's header comment.

There are edge cases. A run can end before any dash, by death or through the continue offer, so GameEnded must restore both, or the next screen or run would inherit a dead pause button. A second run by a player who never dashed should lock again, which the GameStarted check handles. Re-enabling twice, once on the dash and once at run end, should be harmless, but I still need to check that the receivers of these events tolerate it.

This breaks many existing tests that start from an empty save and then pause, quit through the pause menu, or depend on speed. The pause and quit tests, the leaderboard runs and the interstitial test need a player who has done the tutorial. A shared helper on PlayerProcess fits best: it writes PlayerPrefs.json with the tutorial flag plus any extra entries, and OrcaPlayer can be rebuilt on it. The head-start test that measures the booster's distance and dashes afterwards also needs the tutorial flag seeded, because otherwise acceleration is off and the numbers shift. In this file, the coin-set and shard tests are frame-scripted against exact positions. They probably need an explicitly prepared player rather than a bare new one, so their setup has to be reviewed once a fresh player's state is pinned down.

The dash tutorial test should prove the behaviour directly. A screen before the first dash must show "PauseButton [button, disabled]". A screen right after that dash must contain no "disabled". A returning player seeded with the tutorial flag must show no "disabled" on the first screen. The first player's dash distance should also be smaller than the returning player's for the same inputs, since the first player's run has not been speeding up. The jump test should assert that the somersault is reported exactly once, not merely present, so a change in speed handling cannot make it fire twice unnoticed.

Separately, quitting through the pause menu while the continue offer is up should end the run once and report the score once. That belongs with the pause tests, using the tutorial-done helper.